Several small faults in the places code lead to wrong results or crashes. A place given the TemaniShami haftara custom comes back as Sfaradi. Any error while reading the places file is silently replaced by the built-in Israeli towns, which hides real corruption. Asking for a new Israeli place ID throws when no Israeli place exists yet. A common-year static sunrise table gives leap years the wrong times from 29 February on. Each of these should behave as expected: keep the community, report unreadable files, start IDs at 1, and line leap-year dates up correctly.

The ShitaHaftara setter maps a haftara method back to one community. It has cases for the methods it knows, including Habad, and sends everything else to Edot.Sfaradi. TemaniShami has no case, so it falls to that default, and the doc comment even records this. A Place constructed with (int)HaftaraMethods.TemaniShami therefore ends up with Eda Sfaradi. That constructor probably goes through this setter. I will add a TemaniShami case that sets Edot.TemaniShami and drop that clause from the comment. Sfarad and TemaniSharabi still cannot come back out of the setter, because two communities share each of their methods. A test should build a place with TemaniShami and assert its Eda.

The load path wraps Load(fileName) in a bare catch and adds the built-in towns on any failure. That is right for a first run with no file. For a file that exists but is damaged it is wrong: the error is swallowed and the caller gets a default list that a later save could write over the real data. I will narrow the catch to FileNotFoundException so only a missing file falls back and read or parse errors reach the caller. I still need to check that System.IO is imported in this file. A missing directory raises a different exception and will now propagate too. I think that is acceptable, but it is worth noting.

The new-ID getter sorts PlacesByCountry("ישראל") by descending ID and returns l[0].ID + 1. On an empty list the indexer throws, and the comment describes that as the current behaviour. Returning 1 when the count is zero is the natural start. Checking for an empty list reads more clearly than catching the exception.

In the static sunrise import, each group i is filled from the imported group lastGroupValidation. The slots are only shifted when the source is group 0, the leap table: common-year slots 59 to 364 take slot j + 1, and slot 365 is copied unshifted. When the source is a common table and the target is the leap group (i == 0), the copy is direct. So leap slot 60, which is 1 March, gets the common table's 2 March, and every later day is one off. I will add the opposite mapping for that case. For j > 58 the leap slot takes the common slot j − 1, so 29 February repeats 28 February, and slot 365 (31 December) takes slot 364. The test should import a common-year table and check 1 March and 31 December of a leap year such as 2028.